The place-search test only ever types a query that returns a single hit, so it cannot tell whether choosing a result picks the item the user actually tapped or just the first one in the list. The guide-tab test also stops once the venue's bundles are downloaded. It never checks what the home screen looks like after the guide is closed. I want the search test to use a query with several hits and choose one that is not first. I want the guide test to return home and confirm that exactly the first tab is ticked, so tab state stays correct after the round trip.

Right now the search test types "Riverside" into PlaceForm/searchInput and expects one searchItem(Clone) whose nameText is "Riverside Museum". It then chooses that hit with "call searchItem.OnClickChoose", which names the component without any path, and clicks "PlaceForm/searchParent/searchItem(Clone)". With only one clone under searchParent these references cannot be wrong, so a bug that always takes the first result would pass. I'll search for "M" instead, which should return several venues with Riverside Museum as the second clone. I'll address that clone explicitly in the Screen assertion, in the call and in the click, as searchItem(Clone)#2. A bare type name or a bare clone name would be ambiguous with several siblings of the same name. This probably relies on the harness resolving an indexed duplicate name, which still needs a look in the command code.

The downstream expectations stay as they are. The form closes, the list is re-ranked as "17", "15" from the chosen venue, and home.placeText reads "Riverside Museum". Those checks are what prove the second hit, not the first, was taken. One edge case is that the search order has to be stable for "#2" to mean Riverside Museum. The Contains check on the #2 nameText pins that ordering before anything is chosen.

For the guide test, once market15 exists on disk I'll click GuideForm/goCloseBtn and step until MainForm is back. Then I'll read the isOn state of Toggle1, Toggle2 and Toggle3 under MainForm's transform and assert it is true, false, false. That pins that coming back from the guide leaves exactly one tab selected, with nothing extra ticked and nothing cleared.